Modal windows opened from the main form, such as the maintenance list and the basic settings window, are never released after they close. Every reopen leaves another hidden form holding its resources. Each of these dialogs should be cleaned up once the user closes it.

In Form_Main, the click handlers that open Form_MaintenanceList and Form_Config_Basic create a new form, set ShowInTaskbar to False and call ShowDialog(Me). Then they return. A form shown modally is only hidden when it closes, not disposed, so each click leaves behind an undisposed instance and its handles until the garbage collector gets to it. Form_CarDetail.ShowDialog already handles this for itself and explains why, so I follow that explanation rather than write a new one.

The form is created right in the handler, so I call Dispose on f and af right after ShowDialog returns. Nothing reads either form afterwards. Some dialogs have their own ShowDialog overloads, such as Form_MaintenanceList, Form_MaintenanceDetail and Form_Config_Tax. There I store the result in the function's return value and then call Me.Dispose inside the overload. Before I add a second Dispose in the main form handler, I need to check which ShowDialog the maintenance list button actually calls. A test should open and close each dialog several times and confirm that after each close the form reports IsDisposed and that its DialogResult still comes back.